Event handlers across the package controls name their parameters `a` and `b` rather than the usual `sender` and `e`. Inside the bodies, `b.RowIndex` or `b.KeyCode` reads poorly. Anyone reading or extending these controls has to stop and decode what `a` and `b` mean. The handlers should follow the standard .NET naming, with no change in behaviour.

In this control, `CheckNowClicked`, `ImportCommandExecuted`, `OpenDownloadCommandExecuted` and `GridCellContentClick` all take `(object a, XxxEventArgs b)`. `GridCellContentClick` reads `b.RowIndex` and `b.ColumnIndex` to ignore header clicks and clicks outside `colDownload`, and then indexes `gridPackages.Rows[b.RowIndex]`. The logic is fine. The names are the problem: they hide that `b` is the cell event args. I rename the parameters to `sender` and `e` and update every use in the bodies.

A rename of parameters does not change the delegate signature, so designer wiring and command subscriptions still bind. The cell-click logic stays the same: a negative row index still returns early, and so does a value of null or "No updates available". The same pattern exists in the sibling controls, so I apply it there too. That covers the imported-packages grid, the duplicate dialog, the product controls and the radio-button handler. In those I must also update call sites that forward the arguments, such as `BtnCreateProduct_Click` calling `BtnGetProducts_Click(sender, e)`, and rename the string parameter of `ShowStatus` to `message`. No new test is needed. The build plus the existing behaviour of the grid clicks should confirm nothing shifted.